The test helper that prints what is on screen silently merges identical lines, so a doubled HUD (the same ammo count drawn twice) looked normal and went unnoticed. It should list every visible text, one line per text object, so duplicates show up. The game's drop shadows under texts must still not appear as extra lines.

Today Screen() takes every SkrivaObject that has a GUI, is visible enough and is on screen. It sorts them top to bottom and applies Distinct to the lines. Distinct was probably there because the game keeps a shadow text under many texts, so each label would otherwise print twice. It also hides real duplicates, such as the second HUD a player got on joining through the Butthole. That Join path is losing its Spawner.GUI call, and the level loader now resets Skriva, so the screen dump has to expose this kind of bug instead of masking it. I'll drop Distinct and exclude shadows by identity. I'll gather the values of every instance field, public or private, whose name contains "shadow" on any live MonoBehaviour, cast them with "as SkrivaObject" and skip those objects. Guessing shadows from colour or a small position offset would be fragile.

Values of other types become null in the set, which is harmless. Shadows held in lists or arrays would slip through, though, and need a look. The reflection runs on every call, which is acceptable in tests. The tests should pin down one GonnerGUI after joining the tutorial and exactly one ammo text in the lair once things settle.